The popup control on this form carries the opaque name `aexa`, so it's hard to tell what it is when reading the code that opens it over a grid cell and closes it afterward. It should have a readable name, consistent with the renames in sibling forms, so maintainers can follow the popup logic.

The form opens a popup over the focused cell of `affu`, using `FrmMain.GetCellRect` for the rectangle. It closes that popup when key code 115 arrives, and again after a unit is picked in either tab of `xtraTabControl`, writing the value from `aewz.ory` into `afew` or `affu` first. Throughout, the popup is referenced as `aexa`, a name that says nothing about its role. Other forms are getting the same treatment: `aexc` becomes `popup1` and `afkl` becomes `workbookView1`. So I'll rename this one to `popup`, a plain descriptive name.

This is a pure rename with no behaviour change. The field declaration and any designer code that creates or wires the control probably need the new name too, or the form won't build. I'll search for leftover `aexa` references, including event hookups. A build plus a quick manual check is enough: open the popup, close it with key 115, and select a unit from each tab so focus returns to the right grid and column.